Status strip cells that ask for a glow get a soft halo in their tint around the box. The halo should no longer be drawn, so every status cell shows only its fill, ring and optional accent bar, while existing callers keep compiling unchanged.

Today `LitBox` builds the box from `Box` with the tint at 14 % alpha as fill (or zero alpha without `fill`) and the full tint as ring. When `glow` is true, it also sets `ShadowColor` to the tint at 0.35 alpha and `ShadowSize` to `S(4)` rounded. That shadow is the halo I want gone. The fill and ring logic before it and the bar logic that follows are untouched, so I only drop the shadow block.

I could remove the `glow` parameter, but call sites probably still pass `glow: true`. Deleting it would mean touching each of them now, so I keep the signature and let the value be ignored. The doc comment has to say plainly that no halo is drawn whatever `glow` says, so nobody expects it to do something. The callers still need a look, and the flag could be cleaned out later.

A test should check that `LitBox` with `glow: true` gives the same shadow settings as with `glow: false`, with and without `bar` and `fill`.